The watchdog wrapper in Braroren.Framework.System reads and writes the WDG1: device through a local byte array named `tab` in three places: the enabled getter, the enabled setter and the period getter. The name says nothing about what the array holds, which makes the device I/O harder to follow next to comments that describe an 8-byte block. The array should get a plain, descriptive name in all three places. Behaviour must stay exactly as it is.

Each watchdog accessor builds a local byte array called `tab`. The enabled getter opens WDG1: for reading, reads 8 bytes and treats the UInt32 at offset 4 as enabled only when it equals 1. The setter fills 8 bytes with the current `Watchdog.Period` at offset 0 and the flag as 1 or 0 at offset 4, then writes them. The period getter reads only 4 bytes and returns the UInt32 at offset 0. Across these three blocks, `tab` is the only unclear element. The comments speak of a block or bytes, and the variable name doesn't match them.

I'm renaming it to `buffer`, which is the usual name for a byte array passed to `Read` and `Write`. A more specific name such as `block` would be a poor fit in the period getter, where only 4 bytes are read. Pulling the array into a shared helper or field would be more than a rename needs, and a field would also be shared state between the getters and the setter. Each array stays local, with its size unchanged: 8, 8 and 4. Offsets, the `== 1` comparison, the stream modes and the exception handling are not touched. The stray double semicolon after `FileStream f = null` stays too, so this stays a pure rename.

Every use of `tab` sits inside its own method body, so no other code needs to change. Behaviour is identical, so no new test is needed. Any existing tests of the enabled flag and period round-trip should still pass unchanged. Before finishing I'll search the file to confirm no `tab` reference is left.